The command-line "set" in the play harness cannot assign Color fields, so a test cannot give a component such as a power line its on and off colours from a script. It should accept colours typed as r,g,b or r,g,b,a. Alpha defaults to opaque when omitted. This lets scripted tests check colour changes.

Today Parse turns a typed string into a value of the target type. It handles strings, numbers, bools, vectors split on commas, LayerMask, arrays split by ';', enums and objects by name. There is no branch for Color, so a colour value typed as "0,1,0" fails or falls through to some other handling. The power line test needs to set onColor to "0,1,0" and offColor to "1,0,0,0.5". It then compares the SpriteRenderer colour against Color.green and against new Color(1,0,0,0.5).

I'll follow the shape of the vector branch. Split on ',' and map each part through F, so parsing stays culture-invariant like the rest of Parse. Build the Color with alpha 1 when only three parts are given. Color is a struct of its own and not Vector3, so it needs its own check, placed before the array and enum handling. Fewer than three parts would throw. That is fine for a test harness. The header comment should list colours too. The test should pin down both the three-part and the four-part forms.